View updates are pushed through a controller interface that each controller implements by hand, so a caller cannot rely on one shared way to await a view finishing before the next model. Views should subscribe to published models themselves. The publisher should wait for each one, and the leftover definitions should go.

Today this file declares two things besides the confirmation-box enum and the gem model. One is IModelingViewController, whose Dispatch(object) returns a Task so a caller can await a view update, plus Init and Dispose. The other is ButtonLayoutType, whose default is OKButtonOnLeft. The new base view class is subscribed to the view-model PubSub and returns its update task from HandleTopic, so the publisher does the awaiting. That makes the controller interface redundant. Keeping both would leave two dispatch paths that could drift apart, so I am deleting the interface rather than adapting it.

ButtonLayoutType probably has no remaining users. Every implementer of IModelingViewController and every reference to ButtonLayoutType still needs a look and must be migrated or removed. ConfirmationBoxButtons and RechargeGemModel stay where they are. The project must build with no dangling references. A test should pin down that publishing a supported model calls UpdateView and that the publisher waits for its task. It should also check that a timed view only waits when its reported time is above 0.001 seconds.